The timeline track view no longer builds against the rest of the timeline code. Its calls use old member names and shapes: the static link from a layer to its timeline, snap-position gathering on the timeline, layers and effect items, the helper that finds the nearest snap point during a drag, the call that shifts a following item, and the per-layer time insertion. The neighbouring classes now expose these under other names. The view should compile again and keep behaving as before for dragging, snapping, shifting connected neighbours and inserting time into child layers.

The view still calls members the surrounding classes no longer offer under those names. It reads snap positions through TimelineLayer.Root.GetSnapPositions(true), but the timeline now registers itself as TimelineLayer.TL, and TimelineLayer itself collects positions with TL.GetMagneticPositions(true). For a selected item it subtracts that item's own points using EffectItem.GetSnapPositions(0). When nothing is selected it calls _mTimelineLayer.GetSnapPositions() with no argument, while the other layer call sites now pass an offset, such as 0 or Start + a. During a drag it resolves the snapped base position with SnapHelper.FindBasePosition. It shifts the next connected item with MoveItemBy(offset, ItemMoveMode.Insert), and it pushes time into child layers with InsertTimeAt.

I'll bring each call in line with what its neighbours use instead of adding shims under the old names. Shims would leave two names for one job, and the timeline and layer classes are already moving to GetMagneticPositions and GetSnapPositions(offset). The timeline-wide list comes from TimelineLayer.TL.GetMagneticPositions(true). The item's own points to ignore come from GetStopPositionsForVerticalLine(0). The layer-only fallback is GetSnapPositions(0). The drag snapping goes through SnapUtility.GetSnapPosition. I'm keeping the existing rule that a negative result falls back to the raw length. The neighbour shift becomes MoveItemBy(offset, TimeLine.MaxShowLength), and the child-layer insertion becomes UpdateTrack(start - item.Start, end). I still need to check what those last three do. In particular, I need to know whether MaxShowLength acts as an upper limit and whether UpdateTrack really inserts time rather than just redrawing. If either doesn't, the insert-mode semantics change.

I'm also adding two small things. One is an ItemState alias for TimelineEffectItem.TimelineItemState, whose enum now carries drop states such as ValidDrop and InvalidDrop. The other is a constant of 16 for how much a pending _scrollDelay shrinks per tick or mouse move. Both probably only pay off when the scroll and drop-state code uses them.

For edge cases, a selected item's own stop positions must still be removed from the ignore list so it doesn't snap to itself. The length clamp at zero has to stay ahead of the snap lookup. Tests should cover a few things: a dragged item snaps to another track's boundary but not its own, an item with no neighbour within range keeps its raw position, inserting time into a group shifts only the even-indexed child layers, and changing one item's end moves its connected next item by exactly the overlap.